The map view's screen-to-geographic and plane conversion helpers have cryptic names, so the code that builds the visible area's bounding box and handles touches is hard to read and check. Give them descriptive names throughout the map view, with identical behaviour.

Right now the branch that builds the visible extent creates a GeographicBoundingBox by converting two screen points, (0, 0) and (Width, Height), with the flag set to true. It calls POINTFToPixelLocal for this. That name suggests the opposite direction, since the call returns a coordinate with Latitude and Longitude. Elsewhere in the partial MapView class the same conversion goes through ab, and the other helpers have names like ac and hb. Nobody can tell what these do without tracing them. I am settling on one name that says "screen point to geographic coordinate": ScreenPointToPMGeodeticCoordinate. I will use it at every call site, along with ConvertToPlaneCoordinate and ConvertPixelToPlanarOffset for the other helpers.

This is meant to be a rename only. I still need to confirm that POINTFToPixelLocal and ab really compute the same thing for the same arguments, and that the boolean means the same in both. If they differ, I will check before merging them. The assignment of the corners to Min and Max stays as it is. A test should pin the bounding box values, and the long-press and down event coordinates, for a fixed camera before and after the rename. It should also show that the project compiles with no leftover references to the old names.